The game-over grave check in the stage test reaches into the scene directly and reads the last SpriteRenderer under the grave object. It should instead confirm through the test driver's "show" output that the grave's number sprite is visible, the way a player would see it.

Right now the test finds the HakaScript, takes the last SpriteRenderer among its children and compares that sprite's name to "sihouette_girl_grave_1". That ties the assertion to the hierarchy order, and the last child need not be the grave character. It also never checks that the renderer is enabled. The "show" command only lists NGUI widgets today. Since world sprites are being added to it, I can assert on the visible output: the line "/Haka(Clone)/Num/SpriteChar(Clone): [sihouette_girl_grave_1]".

The assertion now pins down the full path, which records where the sprite lives (under Num, as a SpriteChar clone). It also records that the sprite is enabled and has a sprite assigned, because Show skips renderers that are disabled or have no sprite. The position check on haka and the rest of the test stay as they are. Other tests probably move to "show"-based checks in the same way.